Row-wide ally effects are wrong for the second player. A unit on that player's half gets its own "allies in the same row" effect applied to itself, while the same unit on the first player's half correctly skips itself. Both sides need to behave the same. The battle state also needs a few more ways to show lost, gained and removed cards, more hint categories, and a way to tell a challenged level's reward apart from a ranked match's.

When a unit registers 效果.效应_横排友军, the loop walks x from 0 to 2 and registers on column (X < 3 ? 0 : 3) + x. The self-skip, however, compares the absolute column X with the relative offset x. For X in 0–2 that works. For X in 3–5 it never matches, so the unit registers on its own slot as well. I will compare the computed column with X rather than shift X down, because then the check uses the same expression as the index it guards. The first half keeps its behaviour. A test should put a row-ally unit in each column of the second half and check that only the other two columns of that row get the effect, and that the first half is unchanged.

The enum additions go at the end of 卡牌移除方式, 失去卡牌表现枚举, 异能提示类型 and 获得卡牌表现枚举, so existing members keep their ordinals. The new BattleType enum uses explicit values, 1 and 3, to match the reward's 战斗类型 numbers. I still need to check where these values are read or sent.